When a fuelling point transaction's lock id is updated from the PSS data, the code forces the value through an explicit int conversion. The conversion is now redundant or mismatched with the types involved. It should be a plain assignment, with behaviour unchanged, so the types line up and the code stays easy to read.

In the loop that syncs PSS transaction state, the code compares fpTransaction.LockId with pssFpt.TransLockId. When they differ, it assigns the PSS value with an (int) cast, then calls TransactionStatusChange with Unlock if the new value is 0. The comparison already works directly between the two properties. The cast probably only survives from an earlier type mismatch, and with the lock id types aligned elsewhere it either does nothing or narrows the value needlessly. I'll assign directly. I still need to check that LockId and TransLockId now have the same type, because otherwise the plain assignment won't compile or will convert implicitly.

While I'm in this file, PSS5000FuellingPointToLSFuellingPoint builds a local only to return it. I'll return the new FuellingPoint directly. Neither edit should change behaviour. A test should pin down that an unlock (TransLockId 0) still sets LockId to 0 and fires the Unlock status change, and that a nonzero id is copied through unchanged.